The Identity class spells out fully qualified names like System.Security.Cryptography.ECDsa and HashAlgorithmName inline. This makes the signing and ticket-key code noisy and hard to read. The class should use the short type names, with no change in behaviour.

Right now ServerTicketKey declares and creates its key through System.Security.Cryptography.ECDsa, and Sign passes System.Security.Cryptography.HashAlgorithmName.SHA256 to SignData. That reads poorly and clashes with code elsewhere, where the same kind of cleanup turns System.Threading and Task-related names into short names. I will use ECDsa and HashAlgorithmName directly. This only compiles if System.Security.Cryptography is in scope for this file, through a using directive or a global using. I still need to check which one applies, and add the using if neither exists. Certificate.GetECDsaPrivateKey probably already depends on that namespace.

I am leaving System.Text.Encoding.ASCII as it is. This cleanup covers only the cryptography names. The error message, the PEM import and the signing semantics stay the same, so no new test is needed. The existing signing and ticket-verification tests, if there are any, should still pass, and a clean build is the main check. I will also make sure no other type in scope is named ECDsa.